The field descriptors for this message report the numeric fields portNumber, objectId, status, flags and options with the generic unsigned-integer kind. Their values are unsigned 64-bit, so any consumer that sizes, converts or validates values from the reported kind may treat them wrongly, especially for values above the 32-bit range. Every descriptor for these fields should name the unsigned 64-bit kind, and the single-field and all-fields lookups must agree. Related message classes are being aligned the same way, so this message should match them and stay consistent.

Right now getFieldDef splits on fieldId % 10 and, inside each bucket, compares the exact id before building an XmlManagedMsg.Fdef. In that method, portNumber (2374442), objectId (6609082), status (13488114), flags (13627015) and options (8816286) all come back as PrimitiveType.UINT. getAllFields builds its list by hand and repeats the same five fields with the same UINT kind. The other fields, such as the STRING, TVBOOLEAN and CLASS entries, are not part of this problem.

The problem is that UINT does not describe what these fields hold. Other message classes in this namespace store an unsigned 64-bit asof as a ulong and are being moved to PrimitiveType.ULong. So this is one type-reporting fix applied across messages. The backing fields here are probably ulong as well, which is worth confirming before I change the descriptors. If the message layer picks a conversion or width from the descriptor, reporting UINT for a 64-bit value risks truncating it or rejecting it when it gets large.

The fix is to report PrimitiveType.ULong for those five ids, and to do it in both getFieldDef and getAllFields. The two lookups duplicate each other instead of sharing one table, so I have to edit both. If I missed one, a caller walking getAllFields and a caller asking for a single id would see different kinds for the same field. I considered folding both lookups into one shared list so this can't drift again. But every message class uses the same hand-written two-method shape, and the sibling classes are getting the kind swap without being restructured, so I'll keep that shape and change only the kind. The names, ids and the two boolean flags on each Fdef stay exactly as they are.

The summary comment on getFieldDef lists the types it returns as STRING, UINT, TVBOOLEAN and CLASS. That list becomes wrong after the change, and it would go stale again the next time a kind changes. I'll cut the comment back to saying that it returns the descriptor for one field, or null for an unknown id, which is still true. The modulo dispatch and the null returns for ids that don't match in a bucket stay as they are, so unknown ids still give null.

Other places may depend on the kind. Any code in this class or in the message layer that switches on PrimitiveType.UINT to read or write these fields needs a look, so that a ULong field still gets serialized and parsed correctly. That includes getter and setter code keyed by field id. I also need to check that ULong exists in the PrimitiveType enum the other classes reference, and that no other message still reports one of these ids as UINT where it should match.

A test should call getFieldDef for each of the five ids and assert that the kind is ULong while the name, id and flags are unchanged. It should check that the matching getAllFields entries carry the same kind. It should confirm that an unknown id still returns null. It should also confirm that the STRING, TVBOOLEAN and CLASS entries are untouched. A round trip of a value above the 32-bit range through the message layer for one of these fields would pin down the behaviour that actually matters.